Writing a model to YAML uses the current thread's culture when it formats numbers. On a machine set to a locale with a comma decimal separator, the six interaction values and their default come out as "0,5" and not "0.5". The file then no longer parses correctly or reads back the same values. Numeric output should be culture-independent everywhere the YAML writers emit values.

InteractionData6D.WriteYml writes defaultValue, then the along and around values for normal, cross and tangent, each through a plain interpolated string. Interpolation formats its numeric holes with CurrentCulture, so a German or French locale writes a comma as the decimal separator. YAML reads that as a string or breaks the value apart. The indent holes are not affected, because Indentation is not numeric. The same pattern shows up across the other writers: shape dimensions, mass and inertia, connector distances and angles, friction coefficients, and vertex lists. I want to fix them all together so the output is consistent.

I'll wrap each interpolation in System.FormattableString.Invariant rather than calling ToString(CultureInfo.InvariantCulture) on every argument. It keeps each line readable and covers every hole at once. Where a value is already concatenated after ToString(), as with positioningThreshold, passing the invariant culture is the smaller edit. Lines that only hold a bool literal or ".inf" can stay as they are. A test should set CurrentCulture to something like de-DE, write an InteractionData6D with fractional values, and check that the text contains "0.5" with no comma. Ideally it also checks that the output reads back to the same values.